The texture test button handler in the note definitions screen builds its report for the message box in a local string named `ms`. That name says nothing about what it holds, and in a handler where several long blocks append flop, turn and river details to it, readers have to trace the code to see that it is just the text shown to the user. Please give the variable a clear, descriptive name so the handler reads plainly. The behaviour and the text shown must stay exactly as they are.

In `btnTextureTest_Click`, a local string `ms` starts empty. It is set to the flop summary built from `BoardTexture.CreateBoardTexture(flop)`. It then gets the turn and river sections appended when `turn` or `river` is non-empty. Finally it goes to `MessageBox.Show`. The exception path shows `ex.Message` directly and never touches it. The only problem is readability. `ms` is cryptic, and it sits next to other short names like `bt`, so a reader has to infer its purpose from the final `MessageBox.Show` call.

I'll rename it to `message`, since that is exactly what it is: the text shown in the message box. I considered a more specific name like `report` or `textureSummary`. `message` matches how it is used and reads naturally at the `MessageBox.Show(message)` call site. I'm leaving `bt` and the other locals alone to keep this change focused. Since `message` is a fresh local inside the try block, I need to confirm it shadows nothing. The catch block uses `ex.Message`, a property access on the exception, so there is no clash. The continuation lines of the concatenations are indented to line up under the first operand. I'll leave that whitespace as it is; that's cosmetic only.

Every occurrence must change together: the declaration, the flop assignment, the two `+=` appends in the turn and river branches, and the `MessageBox.Show` argument. A missed one would fail to compile rather than misbehave, so the compiler catches any slip. Behaviour is unchanged, so there is nothing new to pin down in a test. A manual check is enough: a flop-only board, a flop plus turn, and a full board should still show the same text as before.